The beard vine (美须藤) never grants its guard. A click only toggles its spell and clears 状态_美须藤守护 on its own side's units in its row and the neighbouring rows. Nothing ever sets that guard, so the plant does nothing useful. While the vine is in its "spell" state, it should guard its own side in those three rows, including itself. Each guarded unit should show exactly one guard marker. The next click should lift the guard again and remove the markers. The tests should check the whole round trip rather than only the clearing.

Today AI_美须藤ai.取消护盾 loops over the rows from 判断_行 - 1 to 判断_行 + 1 and zeroes 状态_美须藤守护 on every non-null unit whose 判断_阵营 matches the vine's. That is the only thing the class does. The existing U43 test only passes because it seeds 状态_美须藤守护 = 10f by hand and then checks that one click zeroes it. The guard is never granted by the vine itself.

I'll pull the row scan out into a helper that returns the same-side units in the three rows. 取消护盾 will zero them through that helper. A new Update will check 状态机_状态 == "spell" and, for each unit in the set whose guard is <= 0, set it to 1 and instantiate a marker from a new 物体_BUFF prefab, pointing its TX_美须藤Buff.Data_主属性 at that unit. Granting only to unguarded units keeps the marker count at one per unit even though Update runs every frame. I could grant once on the click instead, but doing it in Update also covers units placed into those rows later while the spell holds. The vine sits in its own row on its own side, so it guards itself.

The marker's removal is not handled here. I assume TX_美须藤Buff destroys itself once its unit's guard drops to 0, but that still needs a look. The test asserts that no markers remain after the second click. The combined BattleModesTests case seeds guards by hand and asserts a zero guard on a same-side unit in a neighbouring row while the vine is in "spell", which no longer matches the behaviour. It also would need a buff prefab, so I'll drop the 美须藤 part there and rely on U43.

U43 should give the vine a buff prefab and click it, running for a short time instead of one step. It should then assert "spell", a guard of 1f on the vine and the same-side units in rows 2–4, and 0f on the unit in row 5 and the enemy-side unit. It should also check exactly one marker per guarded unit. A second click should return the vine to "stand", zero the guards, and leave no markers.